When the graph options dialog opens for the first time, the X-axis minimum and maximum are taken from the chart and shortened to 10 characters so they fit the dialog field. If the chart range is very large or very small, the value is written in exponent notation, and cutting it to 10 characters can drop the exponent part. The dialog then shows a wrong number, and applying the options can change the axis by many orders of magnitude. Values in exponent form should reach the dialog intact.

Today, on the first opening (gated by mGraphOpenedForFirstTime), MinimumXValue and MaximumXValue are set from Chart.Axis.X.RangeMin and RangeMax formatted with CultureInfo.CurrentCulture. Anything longer than 10 characters is cut to its first 10 characters. That works for ordinary decimals, where only trailing precision is lost. For a value like 1.23456789012345E-07, though, the first 10 characters are the mantissa alone, so the exponent is lost and the meaning changes.

The simplest fix is to skip the truncation when the formatted string contains "E" and pass it through whole. The field may overflow a little, but a long correct value is better than a short wrong one. I considered formatting with a compact format string instead, or truncating only the mantissa and then re-attaching the exponent. That would change the display for every value, or add parsing logic, and the existing code only aims to fit the field. The guard is enough. Checking for an uppercase "E" should cover the default double formatting. Whether a culture could print it differently is probably not a worry, but I'd keep it in mind. The string is rebuilt several times per line. That is wasteful but harmless, and I'll keep the existing shape.

A test should seed a chart range whose formatting gives exponent notation, then check that the dialog fields equal the full string. It should also check that long plain decimals are still cut to 10 characters and short values are unchanged.